When the update store accepts a connection but never answers, the update installer's download hangs. Cancelling it should stop that download, and the installer should return to rest. The next update check and install should then still run and finish normally. If a stuck download cannot be cancelled cleanly, the connector cannot update itself at all until it is restarted.

The existing test starts an UpdateStoreStandin and points ApiClient.DefaultPlatformAddress at it. It then runs FeedDownloader.RequestCheckForUpdate and waits for InstallEnded to report a result. That test only covers a store that responds. Nothing checks what happens when a download stalls and is cancelled. The fix in the installer probably involves how the download honours cancellation and how IsRunning gets cleared, and that code still needs a look. Here I am pinning down the behaviour the fix has to deliver.

I reuse the same AutoUpdateManager before the normal flow. First I open a loopback TcpListener that never accepts and point DefaultPlatformAddress at it. Then I call Installer.RequestDownloadAndInstall("0.1.123.1") and wait until the listener reports Pending, so I know the request actually reached the socket. Next I call CancelAsync and require IsRunning to go false within 10 seconds. After that I stop the listener, switch the address back to the standin, and run the usual update check. The existing 30-second wait for a result then shows that the cancelled download left no state that blocks the next install. Reusing one manager is the point of the test, because a fresh one would hide any such leftover state.